Several login and account acceptance tests check the exact translated wording of on-screen messages: the bad-credentials notification, the change-password error, the "logged in on another device" reconnect message and the upgrade-app prompt. Whenever copy or translations change, these tests fail even though the flows still work, and they say little about the behaviour. Rewrite them to check the observable outcome instead: which panels and buttons appear, whether the session token changed, and what was sent to the server. Also cover a missing case: a returning Facebook user must log in with the session token the server issued.

Today these tests pin down copy, not behaviour. The bad-credentials test compares the notification's mainText with Trans.Login.error_login_bad_credentials. The change-password test steps until the Error label under the Change Password panel reads Trans.Settings.NewPasswordInvalid. The reconnect test compares the Grid/Message label with Trans.Reconnection.logged_in_other_device, and the upgrade test compares mainText with Trans.UpgradeApp.upgrade_up_mobile. Each of these breaks as soon as someone edits a string or translation. Each also passes if the right text shows on a screen whose structure is wrong.

For every screen I want the structural signal that tells this situation apart from the others. The bad-credentials notification should be a single-button panel, so I check that "Notification Panel/button1" exists and "button2" does not. The flow then goes on to call OnAccept and retype the nick, as before. On the reconnect screen, a login from another device shows a Logout button with no Help button, so I keep the wait for Grid/Logout and add a check that Grid/Help is absent. On the upgrade screen I check that upgradeButton exists before calling UpgradeApp. The existing checks on the opened URL and on the received commands stay.

The change-password test needs more care, because the label text is also what the test waits on. Without it, I need another moment that shows the server has answered. I step until run.Received() contains "Cwr", then step a few more frames so the client can handle the reply. A rejected change should leave the session token at "t1" and keep the Change Password panel open, so I assert both. For the successful second try I wait until the token becomes "t2", step twice more so the panel can close, and then assert it is gone. The token check moves from the end of the test into the wait, and the Params check on "Cwr" stays.

The order matters here. Waiting for the panel to close, as the test does now, and then checking the token could race if the panel closes before the token is stored. Waiting on the token and then checking that the panel is gone ties each check to a clear cause. The extra Step calls are small and fixed, so they only give the UI a frame or two to catch up and do not hide a missing reaction.

The new Facebook test sets up a known user with AccountSteps.FacebookUser("f1:Ana Fb") and starts on the home scene. It goes to login through HomeView.GoToLogin, steps twice, and triggers LoginWithFacebook on the LiveRegister view. It then reaches home as "Ana Fb". The client sends the token in encoded form, so the expected value has to come from the same IEncripter the game uses. The test asserts that the "$login" params contain a "sessiontoken" field whose value is that encoder's output for "t1". Each test keeps its final Assert.Empty(run.Exceptions).

These tests should pin down behaviour that is stable: the right buttons appear and the wrong ones do not, a token stays the same on failure and changes on success, and the server receives the right payload. None of them should depend on display strings. The Trans references in these tests can probably go, though the project may still use them elsewhere, so I will look before touching any imports.